When an order containing a package is transferred to a customer's tab, the component products written to the tab lose the package barcode they came from. Each component line should carry the package's barcode, so the tab shows which package every item belongs to.

Inside the loop over a package's components, I create a fresh Prod and set CodBarraEmbalagem from prodEmbalagem.CodBarra right away. Then find.BuscaProduto(ref prod, ...) fills the product from its barcode. Because prod is passed by ref, the lookup probably fills it in a way that overwrites or replaces that field, perhaps by assigning a new object. So the package barcode is gone by the time the line is written. The fix is to set the field after BuscaProduto returns. I prefer that to changing BuscaProduto, which other callers probably rely on for a clean lookup.

The quantity math, which truncates per-package quantity times packages ordered to DigitsQtde, stays as it is. So does the shared package counter. A loose item must still have an empty package barcode. A test should transfer an order with two loose pens and two boxes of 3 notebooks and 1 ruler. It should expect quantities 6 and 2 with barcode 2000 on both components. A blocked tab should write nothing.